In PlayerResources, the private methods that recompute HP and X1 HP values carry a misspelled name ("Calcualte"). The typo makes the code harder to search and read. They should be renamed to the correct spelling, with no change in behaviour.

PlayerResources has two private helpers, CalcualteHPValues and CalcualteX1HPValues. When the resource type is HP or X1_HP, the dispatch branches call them. Each one reads the resource from the resources dictionary, computes current, max and related values, and passes them to SetValues. The only problem is the misspelling. Anyone searching for "Calculate" misses these two, and they look out of place beside their correctly spelled siblings. The fix is to rename both to CalculateHPValues and CalculateX1HPValues and update the two call sites in the same dispatch block.

Both methods are private, so outside callers are unlikely. I still need to search the project for any reflection, SendMessage or string-based lookups that use the old names, because a rename would silently break those. The method bodies do not change. I am making this one of several readability cleanups going in together, such as clearer local names elsewhere. No new test is needed. The existing HP and X1 HP paths should compute exactly the same values as before.